Every test class copies the same start-up code: pointing GAME_DATA_PATH at a fresh temporary folder, resetting the engine and booting the program. Each class also has its own command runner that checks no errors were logged, and some have their own boot variant. These copies have already drifted apart. The tests should share one way to start the program and run commands, so a change to start-up is made in one place.

In the battle tests, both `Battle` and `TheBoardIsDrawnAsTheMapSays` set GAME_DATA_PATH to a new temporary directory, call `Engine.Reset()`, then `Play.Boot()`. The class also has a private `Do` that feeds each command to `Play.Command`, asserts `Engine.errors` is empty, and returns the last screen. The menu, ending and turn tests carry near-copies of the same code, and they already differ. The turn tests' `Do` returns "" when there are no commands, not null. The menu tests' version returns nothing. The menu and ending versions of `Boot` take an optional folder and return a component. Each new test class would make another copy. I'll put a single static helper class beside the existing assembly attribute that turns off parallel runs, and import it with `using static`, so the call sites still read as `Boot()` and `Do(...)`.

The shared `Boot` keeps the optional folder, because the menu cloud-merge test restarts in the same folder. It returns the folder it used, not a component, so each caller looks up what it needs with a small generic `Find<T>`. It also takes an editor flag so the map editor can be started the same way; `Play.Boot` probably needs that parameter, which I still have to check. The shared `Do` returns null when no commands are given. No caller here uses that return value.

In this file the change is to the imports, the call sites and the removal of the private `Do`. The existing battle assertions stay as they are and act as the check that start-up and command handling behave the same as before.